In the zone parser's "GMT" branch, the local holding the raw offset text has an unclear name, `ziegmt`, which makes the sign-flipping logic harder to follow. Rename it to something plain so the code reads clearly. Parsing behaviour must not change.

Today the "GMT" case reads a string, trims it and stores it in `ziegmt`. It then builds `zone.Delta` from the hour digits at positions 1–2 times 100, plus the minute digits at positions 4–5. It negates the delta when the first character is '+', which follows the west-negative convention the comment ties to GetTimeZone. The name `ziegmt` is unclear and adds nothing. Calling it `gmt` matches the case label and the comment's wording about the source "GMT" text. This fits the same kind of tidy-up in the GUI filtering code, where `prefix`/`firstIndex` become `filter`/`addedIndex`.

The variable is local to this case, so only its three uses change, and nothing outside the branch depends on the name. The Substring offsets and the '+' test stay exactly as they are. Tests over offsets such as "+hh:mm" and "-hh:mm" should pass unchanged. Checking that a '+' offset yields a negative Delta pins down the sign behaviour.